OutlinePanel also opens when the saved OutlineTime is only a little later in the same day than the current time, for example after the device clock is set back a few minutes. It should open for that reason only when the stamp's date is later in the year than today, which means the stamp was written last year.

OutlineTime and time are packed MMddHHmm digit strings. The panel opens when their difference is above 5, or when time is numerically less than OutlineTime. That second test compares the whole value, so any stamp later than now triggers it, even one dated today. It is meant to catch a year rollover, where a December stamp is larger than a January time. But it also fires for a same-day stamp a few minutes ahead, which can probably happen after a small clock correction. Only the month and day carry the year-rollover meaning. Dividing both values by 10000 keeps just the MMdd part, so the check compares dates only. The first test on the difference stays as it is, and I update the comment to say "dated later in the year than today".

A test should cover three cases. A stamp dated later in the year than today still opens the panel. A stamp later the same day, a few minutes ahead, no longer opens it. A difference above 5 still opens it.